Every server request type stores its own copy of the game id, and most also store the session id. Each one writes those fields into its JSON body itself. That repetition lets a new message type forget them. The base message should attach both identifiers uniformly to every request.

Today ServerMessage only knows its URL. Each subclass, such as ServerMessageTime, ServerMessageAnalyticsEvent, the IAP and refund messages, ServerMessageDiscovery and ServerMessageLogin, keeps mGameId and usually mSessionId. Each writes "gameId", and all but discovery and login write "sessionId", into the dictionary it returns from GetBody. Send serializes whatever GetBody returns. I want the base class to own these two identifiers and to inject them in Send after calling GetBody, so subclasses only describe their own payload. I could add a protected helper that subclasses call from GetBody, but that still relies on each subclass remembering to call it. Doing it centrally in Send removes that risk.

Discovery and login have no session yet and never sent a sessionId. The base constructor therefore takes a null sessionId, and Send omits the key only when the session id is null. Every subclass constructor changes to pass gameId and sessionId to the base, and drops its own fields and body entries. Tests should check that each message's serialized body keeps the same keys as before: gameId is always present, sessionId is absent for discovery and login, and the payload fields are unchanged.